Asking the graph for the groups that come from a template gives the wrong answer once that template is itself attached under another node. The template comes back among its own results, because its incoming association is counted too. Only the instances created from the template should be returned.

GetGroupsFromTemplate looks at the template group's Edges, keeps the TemplateAssociation edges whose Target is a Group, and returns those targets. Edges probably contains both incoming and outgoing edges. Suppose the template is linked under the product definition by AddTemplateSubGroups. That edge has the template as its Target, so the template passes the filter and appears in its own list of instances. Nested templates show it too: an edge into the template from its parent counts as an instance of the template.

The fix is to also require that the edge's Source is the template group. Then only outgoing associations count. The other option is to drop the template from the results afterwards. That would also keep the incoming edge from a parent out, since its target is the template itself, but I filter on direction. The test builds a template under the product definition, adds one instance under the template, and checks that the result has exactly one element and that it is the instance.